Serializing a DCS document fails with a null reference when it has no transporters, or when it has an acceptance block (a real quantity) but no DCSEffects entries were loaded. Both are legitimate states, since either list stays null when nothing was read for it. The serializer should treat them like the other optional parts: leave out the transporter elements or the DCSEffects elements and keep writing the rest of the document. The doc comment on Serializar should list transporters and effects among the parts that may be skipped.

Right now Serializar iterates _DCSTransporterData with foreach, with no check first, right after it appends the DCS node. Inside the block guarded by DCSRealQuantity != null, it also iterates _DCSEffects directly. The comment there even admits that _DCSEffects stays null when no DCSEffects element was loaded, so any document with an acceptance block and no effects throws. The transporter list probably has the same lifecycle: it is null unless transporter data was read or set. Either way, a foreach over a null list throws instead of producing XML.

The fix is a plain null guard around each loop. That is the same pattern the method already uses for SRAExtended and the other optional parts, so it keeps the style consistent. I could instead initialise both lists to empty in the constructor or the loader. But that changes state that other code may check for null, and I'd need to look at every place that assigns these fields. The guard keeps the change local. An empty list already works and writes nothing, and so will a null one. The DCSAcceptanceData node and DCSRealQuantity are still written when the real quantity is present, even with no effects. I'm also replacing the stale comment and updating the summary so it lists transporters and effects as skippable.

Tests should cover three cases. With transporters null, serialization succeeds and emits no transporter elements. With a real quantity set and effects null, DCSAcceptanceData contains DCSRealQuantity and no DCSEffects. With both lists populated, the output keeps one wrapper element per effect and one element per transporter, in order.